The custom-info loops in the report export code copy each foreach variable into a second local before using it, for example `customData` into `sCustomInfodata`. The copy adds nothing and makes the loops harder to read. I want these loops to use the iteration variable directly. Where the inner name reads better, that name should move up into the foreach. The exported workbooks must come out exactly the same: same cell contents, rows, merges, alignment, heights and number formats.

In both custom-info loops of this class, each tab-separated piece of `rptData._sCustomInfo` goes into `customData`. It is then assigned straight to `sCustomInfodata` and used only in the `ExcelDataInfoInput` call. The variable is a string and is never changed, so the alias is pure noise. I'll pass `customData` directly in both the compact layout (row height 0, font 7, merge A:H) and the wide layout (height 18, font 6, merge A:G). The merge, top alignment and `iLine` stepping stay as they are.

Where would the rename go? Here `customData` already reads fine, so I drop the inner local. The sibling export classes have the same pattern, and there the inner names (`strTopInfo`, `strCustomString`, `columnName`) are the clearer ones. So in those classes I move that name into the foreach header instead. In the VND/USD formatting loops, `columnName` can be reused as the loop variable in each separate foreach, because each one has its own scope. In all these loops the body only reads the value and never assigns it, so the C# rule that foreach iteration variables are read-only is not a problem.

This does not change behaviour. Split still yields the same pieces, empty ones included, and they are written in the same order. A good check is to export one report per layout before and after, with custom info that holds several tab-separated entries, one of them empty. Then compare the cell values, the merged ranges and the number formats. The rows where the account-007 override applies are worth looking at closely.